The processing-action model in this file, which comes just before `CacNameReservationAppnProcessingAction_Search`, does not expose the columns of a processing-action row as properties. Because of that, data for an action cannot be bound, read or posted through the model. The model should carry those fields, the same way the sibling processing-action models do.

Right now the class that closes just before `CacNameReservationAppnProcessingAction_Search` has helpers up to its `#endregion` and no properties after it. It has nothing for the action's own columns, such as who acts, what is required, duration, sort order, the parent and processing-action keys, the audit fields and row version. The other processing-action models, for vessel names, data change requests, invoices and driving licences, are getting the same set of fields, so this model should match them. I'll use plain auto-properties with simple types: `int` for `ActionBy`, `DurationUnit` and `ProcessingActionFK`, and `int?` for `ParentFK`. One sibling wraps these in typed objects like `Department` or `Frequency`, but the neighbouring auto-property models keep ints, and ints probably map straight onto the query results. This model also needs `Name`, `Type` and `Value`.

Nullable audit fields (`CreatedBy`, `UpdatedOn`) must stay nullable so rows with null values still load. I still need to check that nothing else in the class, including other parts of the partial class if it has any, already declares any of these names. That would cause a compile clash. A test should load one row and check that every column, nulls included, fills the matching property.